The account storage helper behind Google Analytics sign-in has member names that say nothing about what they do, such as Ae1qJ9xK with AeXBW, Aeq9k9q, AekZ and Ae2jj4g. Everyone reading the login component, the account settings page or the store tests has to guess which call saves tokens, builds the authorization request or looks up the user. We want that helper and its members to carry descriptive names so the sign-in flow reads plainly. Every caller and test should use the new names, and behaviour must stay exactly as it is now.

In GoogleAnalyticsLogin, the sign-in path goes through Ae1qJ9xK at every step. Aeq9k9q builds the settings dictionary and is checked for the g[391] and g[384] entries. Ae2jbG is passed as the mode to aeCore.UrlEncode when the account name is appended to the login address. AekZ takes the settings and the token source and completes authorization, and its result replaces Ae5jkZ. Ae2jj4g looks up an account name to prefill the reference box. AeXBW stores a result under its account key before the popup closes. None of these names says what it does, so the comments beside each call do all the explaining.

I want to rename the class and its members rather than add more comments or wrapper methods. Wrappers would leave two names for every operation. Comments already exist and still leave each call site unreadable without them. The mapping I intend is GoogleAccountStore with BuildAuthorizationRequest, UrlEncodeMode, CompleteAuthorizationAsync, GetUserInfoAsync and SaveTokensAsync. The comment that names AeXBW also has to change, so it matches the new name.

Other code uses the same class. The account settings page calls AeXBW, AeQky for the stored login hint, Aej4wz to delete, AeqkW to set the default, Aexbb to list accounts and Aeq9k9q. Another component calls Aeqk8b for the default account. The tests also call Ae2qZX and Aeqkv. All of these need the matching new names, and the class definition itself has to be renamed, which probably sits in a separate file I still need to update. Each call keeps its arguments, its order, its cancellation checks and its ConfigureAwait(false). The g[...] lookups stay untouched, so the only change is the name.

The existing store tests are the check. Saving a star-prefixed name makes it the default, and its values can be found under either form of the name. With no default set, the first account becomes the default. IsLinkedAsync is true for a saved name and false for an unknown one. A token comes back until a refresh is due. These tests should pass unchanged apart from the names. A clean build also confirms that no call to the old names is left.